The main form's status bar panels are addressed by bare numeric indexes (0 through 3) scattered across many partial-class files. It is hard to tell which panel a line touches, and reordering panels risks silent mistakes. The indexes should instead read as what each panel is for.

This file writes to statusBar1 in a few places. The category summary report's Print is handed Panels[2], which is the message panel. The invoice posting routine sets Panels[1] to "Posting Invoices..." and clears it when it ends, which is the progress panel. The same magic numbers appear in the other partial files. In the init code 0 carries the online/offline icon, 1 is sized to 300 for progress, 2 takes the remaining width for messages, and 3 shows the version. Nothing at the call sites says which is which.

I'll use the named indexes PANEL_STATUS, PANEL_PROGRESS, PANEL_MESSAGES and PANEL_VERSION. Their definitions probably live once in the form's shared partial, so they still need a check. I'm keeping the lookup by integer rather than holding direct panel references, so the behaviour stays identical. Every file has to switch at the same time, or the bare numbers drift. A test or visual check should confirm the posting text still lands in the progress panel and report status in the message panel.